Undoing an audio track's volume change works only for the most recent drag. If I drag the volume slider several times and then undo, every undo restores the start value of the latest drag, not the value each drag started from. Separately, deleting a track's audio bar can leave its container offset instead of reset. Each undo should restore its own drag's starting volume, and deleting should always leave the bar container reset.

The volume undo closure reads `_backupVolumeValue` when the undo runs, not when it is registered. That field is overwritten at the start of every drag, so all pending undos share whatever the latest drag saved. The redo side already captures `newVolume` in a local. I'll do the same for the undo side: copy `_backupVolumeValue` into a local such as `oldVolume` before registering with `UndoController.Singleton.Add`, and use it for the track volume, `AudioBarItem.AudioSource.volume` and `_volumeSlider.value`. A test should drag twice to different values, undo twice, and check that the volume steps back through both start values.

In `DestroyAudioBarCoroutine`, `Destroy(gameObject)` is called first. The comment says the coroutine keeps running because destruction is deferred. But destroying the object that hosts the coroutine stops it, so the `AudioBarItem` cleanup and the reset of `_audioBarParent.localPosition` to `Vector3.zero` can be skipped. I'll move `Destroy(gameObject)` after that work, just before the `yield`, and fix the comment. A test should delete a track and check that the bar's container is gone and the parent position is zero.